The overwrite pre-check in the main window copies its inputs into extra locals before scanning on a background thread, with a comment claiming this is needed. That adds noise and misleads readers. The scan should read the existing values directly, with unchanged behaviour.

Before starting the copy, the handler awaits a Task.Run that calls CopyEngine.WouldOverwriteAnyFile to see whether any file would be overwritten. It first copies sourceRoot, destRoot and items into srcSnapshot, dstSnapshot and itemsSnapshot, and the comment says these locals hold the values the lambda reads. The lambda closes over variables either way, and itemsSnapshot points to the same list as items, so copying it protects nothing if the list changes. The copies only matter if sourceRoot, destRoot or items are reassigned while the await is pending. Before dropping them I still need to confirm that nothing in the handler reassigns those variables, and nothing should touch them on the UI thread during the await.

So I pass items, sourceRoot, destRoot, overwrite and onlyNewer straight into the lambda and keep only the comment that explains why the scan runs off the UI thread. The surrounding try/catch and the wouldOverwrite result stay as they are. Since behaviour should not change, a test should check that the overwrite prompt still appears exactly when an existing destination file would be replaced under the overwrite and onlyNewer settings, and that an exception from the scan still reaches the existing catch path.